The import form's connection details are fixed in the code, so pointing it at another database means rebuilding. The form's button also does nothing. The connection should come from configuration, and the button should run staging validation and show any errors found.

Right now the connection method builds its SqlConnection from a literal string that names the server, database and credentials. I want to read it from app settings under "IdealConnectionString" instead, so the config file needs that key. The project probably also needs a reference to System.Configuration. The iTextSharp usings look unused here, so I drop them. I import WebiDEAL.ViewModels, where ClsErrorDes lives. The form also needs a startup Program whose Main runs ExcelToSqlServer.

button1_Click is empty. I will call FunPubValidateStaging on ClsValidateStaging with 1006 and DateTime.Now, and show the result in a MessageBox. If the list is empty it says "No errors found.". Otherwise it shows one line per error with RowNo, ErrorColumn, ErrorValue and ErrorDesc. RowNo is 0 for group or balance findings, so those will show as "Row 0". List and Select need System.Collections.Generic and System.Linq, and I still need to check those usings. A test should check that an empty result gives the no-errors message, and that each error is formatted correctly.